In the Force channel-numbering strategy, the flag that decides whether to renumber channels sequentially is named as if it meant the opposite of what it tracks. A comment has to explain the mismatch. Readers are easily misled, so the name should say what the flag means, with no change in behaviour.

When the strategy is ChListOptions.EChNumberStrategy.Force, the code walks every node of type EType.Channel. If any channel has m_OrigenalChannelNumber equal to 0 and GetChannelType() is not EChannelType.Other, it sets exist_source_numbers to true and breaks. When that flag is true, it numbers the channels sequentially starting from curN = 1. So the flag really means "some source number is missing". The existing comment admits the name is the opposite of the test. Rather than keep a warning comment next to a misleading name, I'll rename the local to missing_source_numbers, which matches the condition.

I'm not flipping the logic to fit the old name. That would mean inverting the test and the branch and would risk changing behaviour. The variable is local, so nothing else needs updating. The comment can shrink to say that one non-Other channel without a source number is enough to trigger sequential numbering. A test should confirm that Force still renumbers when a non-Other channel has number 0. It should also confirm that channels of type Other with 0 don't trigger renumbering.